The Caesar ("Kaisa") encrypt transform fails when used through a CryptoStream with data written in pieces, or when the final block holds more than one block of data. The output count is wrong, data is read from the wrong offset, and padding throws for longer inputs. Encrypting and then decrypting should give back the original text in all these cases.

Today `TransformBlock` walks `inputOffset` up to `count` and returns `count`. `count` is probably `inputOffset + inputCount`, so the return value is only right when the offset is zero. CryptoStream relies on that number, so chunked writes break. `TransformFinalBlock` hands the raw `inputBuffer` to `padding`, which copies from index 0 and ignores `inputOffset`. `padding` also allocates exactly `inputBlockSize` bytes and fills `inputBlockSize - inputCount` bytes of padding. Once `inputCount` exceeds the block size, the copy runs past the array and the padding size goes negative. The encrypt loop also only covers `InputBlockSize` bytes.

I'll return `inputCount` from `TransformBlock`. In `TransformFinalBlock` I'll copy the `inputCount` bytes starting at `inputOffset` first and pad that. `padding` should round the length up to the next multiple of the block size, with the padding size taken from the resulting length. When the input is already a multiple of the block size, this adds no padding. The encrypt loop then covers the whole padded array. The decrypt transform needs matching fixes: correct indexing in `TransformBlock` and a real `TransformFinalBlock` instead of an empty result. Tests should round-trip text written in two pieces at an arbitrary split, and a single `TransformFinalBlock` call on data longer than one block.